On the report page, if the user clears the list date picker and then prints a report, the page fails. The code reads the picker's selected date as if it were always set, but a cleared picker has no date, so the request throws instead of producing a report. Every print path on the page has the same problem. I want a cleared list date to fall back to today's date so the report still prints. The comment in Page_Load that says the date is always present unless cleared should also describe the new fallback.

Right now Page_Load sets ListeTrhDTP.SelectedDate to DateTime.Now on the first load. The comment there says printReport's ListeTarihi always has a value "unless the user clears it." That caveat is the bug. SelectedDate is a nullable DateTime. Each place that builds reportParameters[12] calls SelectedDate.Value.ToString("dd-MM-yyyy"). When the user empties the picker, SelectedDate is null, .Value throws InvalidOperationException, and the report never reaches ReportManager.

The same expression appears in four parameter-building blocks. One is in what is probably the main print handler, and three more sit in nested branches further down. Each builds the same thirteen-entry parameter array and then calls rMan.Execute(). All four need the same fix, because any one left unchanged would still crash on its own path.

A few approaches come to mind. I could make the picker required, but that changes the UI and still leaves the server code trusting client input. I could check HasValue and show a validation message, but the task wants the report to print, not to be blocked. The simplest fix that matches the existing default in Page_Load is SelectedDate.GetValueOrDefault(DateTime.Now). When the picker is cleared, this gives the same value the page starts with. A set date passes through unchanged, and the "dd-MM-yyyy" format string stays the same. I'll put that same expression in all four places instead of adding a helper. That keeps the edit small and matches how the surrounding parameter code is already repeated inline.

There are some edge cases. The fallback uses the server's current time, not the client's, which matches Page_Load. Only the date part reaches the report, so the time of day doesn't matter. Near midnight, server and client dates can differ, but the initial default already has that behaviour. One user-facing change is that clearing the date now quietly means "today" with no warning. I think that is the intended behaviour, and the comment should say so. Nothing else in the parameter array changes. Baslangic and Bitis still swap commas for dots, and OkulAdi still comes from CurrentUser.

I need to update the Page_Load comment so it no longer says the value is always present. It should say the field starts at server time and that a cleared field means ListeTarihi is the current date. I should also check whether the report definition or ReportManager does anything special with an empty ListeTarihi. Probably not, since until now it would never have received one. I should also look for other pages that read a date picker's SelectedDate.Value, though that is outside this change.

A test should cover both states on every print path. With a date selected, ListeTarihi should be that date in dd-MM-yyyy format. With the picker cleared, no exception should be thrown and ListeTarihi should equal today's date in the same format. Because the other three blocks sit under branches I'd have to trigger on purpose, the test should exercise each branch, not only the first handler. This is most likely a manual or UI-level check, unless the parameter building can be factored out for a unit test later.